The leaderboard screens contain some confusing local names that make the code harder to follow. In the statistic row, the sprite atlas variable has a typo in its name. In the leaderboard list, the two result collections are named `ranks` and `rankers`, which hides the fact that one holds the top-ranked players and the other holds the players around the current player. The request also hard-codes how many top players to fetch, even though the podium size is already defined elsewhere. I want the names to match the data, and I want the fetch count tied to the podium size so the two cannot drift apart. Behaviour should stay the same.

Right now `LeaderboardStatisticUI` loads a sprite atlas into a local called `targetiAtlas` and pulls the icon sprite from it. The stray "i" reads like a typo. In `LeaderboardUI`, the entry for the selected statistic has two collections, `RankPlayers` and `AroundPlayers`. They are copied into locals named `ranks` and `rankers`. Those names are so close that it is easy to index the wrong one. The first loop walks `ranks` and puts the first `TOP_RANKER_COUNT` entries into podium slots. The second loop walks `rankers` and fills pooled scroll rows.

The real issue is the request setup. `MaxRankPlayerResultsCount` is set to the literal 3, and a nearby comment says this matches `TOP_RANKER_COUNT`. Today the only thing keeping the fetch count and the podium size in step is that comment. If someone changes the podium constant, the server will return a different number of ranked players than the podium can hold. I'll use `TOP_RANKER_COUNT` directly for that field. It is then one definition for both places, and the comment becomes true by construction. That only holds if the constant is currently 3, as the comment says, so I'll confirm that before changing it. I'll leave `MaxAroundPlayerResultsCount` at 5, because nothing on the UI side ties to that number.

For the locals, I'll name them after the properties they come from: `rankPlayers` and `aroundPlayers`. I prefer copying the property names over inventing new ones like "topPlayers", because the mapping to the server model stays obvious. Every use in the two loops has to be updated together: the two `Count` bounds and the two `Serialize` calls. The atlas local simply becomes `targetAtlas`. All of these names are local to their methods, so nothing outside the file depends on them.

Other files in the same pass get similar cleanup: a credit animation duration local gets a clearer name, and some casts around coin prices are dropped. Those casts are only redundant if the types they convert between already match, so they need a separate check. They don't affect this file.

On edge cases, the branch inside the first loop handles `i` beyond `TOP_RANKER_COUNT`, so a larger result still lands somewhere. Tying the request to the constant just makes that path less likely. A test should check that the leaderboard request's rank-player count equals `TOP_RANKER_COUNT`. It should also check that, for a statistic with entries, the ranked players fill the podium slots and the around-players fill the scroll rows in order. Beyond that, the screen should look and behave exactly as before.